The IPv4 menu page of the WPF frontend offers only the address-list views and two other entries. It has no way to reach inter-address statistics (traffic between address pairs). Users want a menu entry titled "Inter-address stats" so they can open that view from the IPv4 menu like the other IPv4 views.

Today the IPv4 menu page reports five buttons through buttonCount(). buttonTitle() maps indices to titles, and for indices 2 through 4 these are the source+dest, source-only and dest-only address lists. buttonClicked() forwards those three indices to mainWindow_.ipv4Menu_clickedIPv4AddrListType with the matching eAddrListType. Anything outside the mapped range falls to the default empty title and does nothing. Adding a sixth entry means raising the count to 6, giving index 5 the title "Inter-address stats", and routing its click to a new MainWindow handler, ipv4Menu_clickedIPv4InterAddrStats. I won't overload the address-list-type enum for this, because inter-address stats is a different view and not another list filter.

The count, the title switch and the click switch must stay in step. Otherwise the base page renders a button that does nothing or has a blank label. The MainWindow handler, and probably a page that shows the stats from the backend, still need adding alongside this. A check should confirm there are six buttons, that index 5 has the expected title, and that clicking it opens the inter-address view.